Today an alliance leader can open the notice edit window from the alliance window, but a notice typed there and confirmed does not come back: the alliance window's notice text never shows it. The leader should be able to change the alliance notice and then see the new text in the alliance window. This matters because the notice is how leaders talk to their members.

The alliance end-to-end test founds "Steel Pact" and checks that the founder holds TitleTypeBoss. It then moves on to tech donations and never touches the notice. The notice flow has three steps. Tapping SetNoticeBtn opens AllianceAttrChangeView. Typing goes into its TextInputGroup/TextInput. Pressing SureBtn should send the change to the game state, which should then refresh AllianceNoticeText in the alliance window. I still need to check the server-side handler for the attribute-change request. It probably either is missing or does not write the notice back to the alliance, or the updated alliance does not reach the client. The fix belongs in that handler in the other files, and the state should be updated the same way it is for other alliance edits rather than by special-casing the view.

The test should run the real path: tap the button, give the popup a few frames to open, type "Rally at dawn.", and confirm. Then it waits, using Until, for the "show" dump to contain AllianceNoticeText with exactly that text. That pins down that the saved value reaches the visible label, not just the stored state. The step goes right after founding, while the player is the leader, because a non-leader probably cannot edit the notice. It also goes before the donation steps, so their diamond and food bookkeeping is not disturbed. I should also update the test's summary comment so it mentions changing the notice.